The cube-puzzle player test claims to cover a wrong drop going back, but it never checks that the wrong drop earns no success sound, and its drag sequence is muddled. It should prove that a wrong drop is rejected and the puzzle can still be won.

Right now CubePuzzleWonAndAWrongDropGoesBack drags 水 onto slot 1 and then immediately drags 山 onto slot 1. It later drags 山 to slot 2 and, after the other drags, 山 to slot 1 again. Nothing checks what happened right after the wrong 水 drop. Besides the countdown checks, the test only counts four sound_right overall and looks for sound_success and "no free cube 穷". Because there is no pause after the wrong drop, the cube probably has not had time to return before the next drag. So the test does not really show that the wrong drop goes back.

I'm reordering the script to match the story the test name tells. It drags 水 to 1 (wrong), waits 1 so the cube can return, tries 穷 on 3 (expecting the "no free cube 穷" message), then places 山 1, 水 2, 人 3 and 间 4. That last part reuses 水, which shows the cube came back and is free again. To pin the rejection down, I take the slice of output from "> drag 水 1" up to "> drag 山 1" and assert that it has no sound_right. The existing assertions stay as they are: four sound_right in total, sound_success, and the countdown checks on the two screens.